The job tests check that an order goes back to stock when its guest leaves during delivery. They wait for the hero or part-timer to reach the delivery state with hand-written loops that wait 0.1 seconds at a time. If the state is never reached, the test carries on and fails later in a confusing way. The four-stock sum is also written out several times. The test should fail right where the wait times out and read as plainly as the other waits. The staff classes repeat the same "put the carried drink back" logic in many places, and that should live in one place.

Today the hero test loops up to 300 times and the part-timer test up to 9000 times. Each pass plays "wait 0.1" until `Hero_State` or `PartJob_State` reaches the delivery state, and neither loop checks the state afterwards. If the staff member never starts delivering, the test still destroys `TarGetGuest.gameObject`. That target may be null or the wrong guest, so the failure shows up as a null reference or a wrong stock count, not a timeout. `Game.WaitFor` already exists and returns whether the condition held, but it only advances in 1-second steps. That is too coarse here, because the guest must be destroyed while the delivery is in flight. A wait in whole seconds could let the delivery finish first.

So I let `WaitFor` take an optional step that defaults to 1 second. With a step of 1 it plays "wait 1" up to `seconds` times, exactly as the current loop does, so existing callers keep the same behaviour. The step goes into the command string with the invariant culture, so it reads "0.1" and not "0,1" on a comma-decimal locale. The new loop counter adds up a float, so the last 0.1 step may land just above or below the limit and give one step more or fewer. That does not matter for these budgets. The hero wait becomes 30 seconds at 0.1 steps and the part-timer wait 900 seconds, the same total game time as before. Both waits are wrapped in `Assert.True`.

In the test I also pull the noodle-plus-three-drinks sum into a local function, so the before and after stock comparisons obviously match. Separately, Hero and PartJob each repeat the cola, fanta and sida restock branch. I move it into one protected method on `Staff` and call it from every site. The behaviour stays the same, and the delivery-abandonment tests should keep pinning it down: state back to IDLE and total stock unchanged.